When an overdue payable instalment is paid with a 100% discount, recording the payment fails with a division by zero while working out the implied daily interest rate. Fully discounted late instalments should be paid normally, with the instalment keeping the daily rate it already has.

In the branch that derives the implied daily rate for a late payment, PercentualJurosDiario on the DocumentoParcelaPagar is set to ValorJuros * 100 / ValorCapital, rounded to five places and then divided by DiasDeAtraso. ValorCapital is the capital after discount, so a full discount makes it zero, and the existing comment already notes that this divides by zero. There is no meaningful rate to derive from interest charged on zero capital. Inventing one, such as zero, would overwrite whatever rate the instalment had. So I skip the assignment when ValorCapital is zero and let the stored rate stand.

Another option is to divide by capital before discount. I avoid it because it changes the meaning of the derived rate for every payment, not only this edge case. The DiasDeAtraso divisor stays as it is, since I don't change how this branch is reached. Tests should check that a late instalment with a 100% discount records without error and leaves PercentualJurosDiario unchanged, and that a normal late payment still gets the same derived rate as before.